The ingredient category form's event handlers, along with those for operation properties, ingredient classifications and classification types, get a document from the factory through its interface. To read and write the form they then cast it to the concrete UIUDOBean class. If the document is any other implementation, such as a test double, that cast gives null and the handler fails with a confusing null error. The handlers should work through the document interface alone, so that any conforming implementation can be plugged in and tested. Add, update, delete and load must behave exactly as they do now.

Each handler in the ingredient category events asks UdoFactoryClass.CreateDocument for an IngredientCategory and treats the result as IIngredientCategory. For add, delete and load it then writes `(udo as UIUDOBean)` before calling LoadFromForm, LoadToFormBeforeAdd or LoadToForm. CanDelete and ErrorDescription are already called on the interface. So the handlers depend on two types at once, and the concrete cast is where things break. An `as` to a class the object does not derive from yields null, and the next call throws far from the real cause.

I want those form-binding calls available on the document interfaces so the handlers never name the concrete bean. I could instead swap `as` for a hard cast, which fails with a clearer exception, but the handlers would still be bound to UIUDOBean and test doubles would still be ruled out. So the interfaces, or a shared base interface they inherit, probably need to declare LoadFromForm, LoadToForm, LoadToFormBeforeAdd and LoadToFormBeforeUpdate. That work lives outside this file and still needs a look. The same cleanup applies to the operation property, ingredient classification and classification type handlers, including the spot that casts to IUDOBean only to call CanDelete.

Behaviour must not move. When the add check returns false, the handler shows the add error with ErrorDescription and sets the bubble event to false. Delete is still blocked when CanDelete returns false or throws. After a load, the form goes back to OK mode unless it is in view mode. The outer `as IIngredientCategory` cast still gives null if the factory hands back something else, and I leave that as it is. A test should use a fake IIngredientCategory that does not derive from UIUDOBean. It should check that a false pre-add result cancels the add and shows the error, that CanDelete returning false blocks the delete, and that a load calls LoadFromForm and then LoadToForm without throwing.